In the terminal configuration form, the I/O description field often shows the text of a different terminal than the one being edited. The field should show the description that belongs to the selected terminal, so operators can trust what they read and edit.

StructToFormIO fills the I/O part of the form from the RAM structure. It reads the description from _ram.Descrizioni.terminali using _IndiceVettFisici. Everything else in that block that describes the logical terminal, such as the option bits from _ram.Zone, is indexed with _IndiceLogico. The description array is probably laid out by logical index too. Using the physical-vector index therefore picks the wrong entry whenever the two indices differ, and it could even run past the end of the array.

The fix is to index the description with _IndiceLogico. The contact ID line keeps _IndiceVettFisici, because VettoreContactIDTerminaliFisici is explicitly the physical vector. I still need to check the reverse path, where the form is written back to the struct, so it stores the description under the same logical index. Otherwise saving would undo the fix. A test should load a terminal whose logical and physical indices differ and check that the description shown matches that terminal's own entry.